The toolbar's microphone and camera toggles always show as on. Switching one off is saved to the video settings, but the control immediately reads back "on", so the toolbar never shows the user's real choice. The toggles should show whatever the user last selected for both the mic and the camera, so the UI matches what is stored.

Right now IsOpenMic and IsOpenCamera have getters that return true unconditionally. The setters do write the value into VideoSettingSecion (OpenMic and OpenVideo) and raise PropertyChanged. But when the binding re-reads the property after that notification, it gets true again. So a toggle bound to either property snaps back to checked, and the doc comments describe exactly this behaviour. The fix is to keep the value in a backing field: assign it in the setter and return it from the getter. I also need to check that _IsOpenMic and _IsOpenCamera are declared in this view model. I could read the value back from the settings section in the getter instead. I prefer the field because it keeps reads cheap and needs no config lookup on every binding pass.

One edge case is the starting value. A bool field defaults to false, so the toggles may start off unless something sets them from the saved settings. That initialisation still needs a look. The other toolbar view model has the same fixed getters, so it needs the same fix, and the doc comments in both should be updated. A test should set each property to false and assert that it reads false, that the settings section holds false, and that PropertyChanged fires.